Several spots in the list control code put a value into a local variable, use it once, and then drop it. Examples are the template-row index for simple rows and a copy of the raw row string before it is split on '^'. These throwaway locals add noise. The code should read more directly, and behaviour must stay exactly as it is.

In the layout path, a simple row with a non-empty TemplateRow gets its horizontal position from TemplateRow[loc].X. The local loc is just AutoNumber ? 1 : 0, and nothing else reads it. In the row-parsing path, rowRaw is copied into rowInput, and the only use of that copy is Split('^'). Both locals are single-use. I'll inline the expressions where they are used. Pulling out helper methods would add more ceremony than it removes. Neither expression has side effects, so inlining keeps the same evaluation and order. Split on a string is the same call whether made on rowRaw or on a copy of the reference.

The same cleanup is going into the cell and scrollbar code at the same time, so the style stays consistent. No edge case changes. The TemplateRow.Count > 0 guard stays where it is, and indexing [1] when AutoNumber is set still depends on the template having a second entry, exactly as it does now. Existing tests on cell positioning and on '^'-split row parsing should pass unchanged.